The heat-conduction code passes its Jacobi eigen-solver iteration limit as `(long)1e+4`. That is a floating-point literal cast to an integer, and it hides the plain number it means. The call appears several times in this file and at least once elsewhere. Readers should see the limit as an ordinary integer. This matches a wider pass that removes redundant casts and conversions. Behaviour must stay exactly the same.

Three places in this file call `Jacobi` with the same maximum iteration count, written as `(long)1e+4`. Two calls act on `A_matrix.HeatConducTensor` and one on `L_inclusion`. The double literal converts exactly to 10000, so the cast adds nothing except a moment of doubt over whether rounding matters. Writing the integer literal `10000` says the same thing directly. The parameter is `long`, and C# widens an int constant to it implicitly, so no suffix or cast is needed.

I considered a shared constant, since the value is repeated here and in the other heat-conduction file. I decided against it because this is only a readability cleanup of the literal. The other arguments stay as they are: the `1e-20` tolerance, `false` for resorting, and `out iter_n`. The same substitution is already made in the other file's `L_inclusion.Jacobi` call, so they stay consistent. No new test is needed, because the value is identical. Existing tests on the eigenvector and Eshelby results should still pass unchanged, which confirms that the iteration cap has not moved.